Two things misbehave. First, the game's music sometimes stays silent after the device's own music player has stopped while the game was in the background, because the game still thinks outside music is playing. It should check whether the device is playing music at that moment. Second, the unlock-all cheat should only open levels not yet reached by play. It should leave every stored level and stage state untouched.

In SetMusic, after loading the clip, the code bails out when bgMusicPlaying is true. That field is a cached flag, and it can go stale. If the player app stops while we are paused, the flag still says true on resume, and SetMusic refuses to play. I want the check to ask UtilPlugin.IsMusicPlaying() at call time, which probably queries the device directly. Clearing the flag on resume would be the other option, but then every path that sets or reads it would still need auditing. A test should set bgMusicPlaying true, pause, resume, and then expect bgMusicPlaying false with musicAudioSource playing the requested clip. I still need to check how the resume path calls back into SetMusic.

In EnableCheat, the loop currently turns any stage or level whose state is COMING_SOON_LOCKED into LEVEL_UNLOCKED, and it also pushes currentLevel to the last index. The comment says purchase-locked content stays locked, but the state rewrite does not honour that. I am dropping the state rewrite entirely, so the cheat only raises currentLevel to levelData.Length - 1 when it is lower, and then saves. It never lowers currentLevel. For an empty levelData the comparison against -1 fails, so that stage is untouched. I am also rewording the comment to match. A test should pin down that after the cheat, currentLevel is at the last level and every stored state is unchanged.